On a fresh install, before any language is picked, the random-name button on the create-role screen should offer English names, the same fallback the language table already uses for its texts. The current test dodges this by forcing English first, so the real first-run state is never checked. The test should check first-run behaviour and confirm that real English names come out.

Today the test sets SettingData.setting.langulage to English before clicking RandomBtn, and then only asserts that the Input value is non-empty. That hides the first-run case. RandomNameCfgHelper.GetByLanguage filters rows by the raw setting. With no language chosen, that value probably matches no rows, so the name generator gets nothing useful. The helper is being changed to map anything other than Chinese to English, which mirrors LanguageCfg.GetText. So the test should stop setting the language and let the unset state stand.

A non-empty check is too weak, because it would pass on leftover text or a fallback string. Instead I collect the English rows from RandomNameCfgHelper's GetAllCfg. After each click I assert that the generated name starts with some row's firstName and ends with some row's secondName. I click twice so a single lucky result can't hide a problem. I still take firstName and secondName from any English row, because I'm not sure they are paired per row. Then ConfirmBtn and the rest of the flow continue unchanged.